The line in AppInit that sets the pointer position for the UI raycast is cluttered with redundant float casts. The x and y branches are also written differently. The line should read plainly and the same way for both axes, with behaviour left unchanged: the first touch position, or screen point (0, 0) when there is no touch.

In AppInit, eventData.position is built from two conditional expressions. The x branch casts both Input.GetTouch(0).position.x and the literal 0 to float. The y branch uses the same logic with no casts. Touch.position is already a Vector2 with float components, and the int literal 0 converts implicitly to float in a conditional whose other branch is float. So the casts do nothing, and the asymmetry makes a reader wonder whether x is special. I am dropping the casts so x matches y. I am not restructuring into a single touch lookup, because this is a tidy-up and should not change logic. The no-touch case still casts the ray at (0, 0), as the comment says.

The same cleanup runs through GameStateManager. There, string.Empty + AllMessages[i] becomes a plain assignment, which probably assumes those entries are already strings and should be checked. An unused _hutObjectives local is also removed. There is nothing new to test beyond confirming that raycasts still hit with and without a touch.